Restoring an AquaChem backup into a different folder leaves the restored project file pointing at the original database location. If the original folder is gone or moved, the restored project cannot open. Restoring should give a self-contained project that opens its own copy of the database.

Right now the restore method finds the project file in the extracted archive and throws FileNotFoundException with Resources.InvalidBackupFile if it is missing. Otherwise it returns the file untouched. For a file-based database, such as SQLite, the archive carries the database too. But the project's DataSource still names the folder the backup was taken from. So opening the restored project quietly uses the old database, or fails if that folder no longer exists.

I plan to read the project file with ProjectFile.ReadProjectFile. When DataSourceTypes.IsFileBased reports the source is a file database, I set DataSource to RestoreFolder and save the file before returning it. Server-backed sources are left alone, because their DataSource is a connection, not a path. Clone Project now passes its backup path and the restore command derives the restore folder from it, so it goes through the same fix-up. A test should back up a SQLite project, delete the original folder, and restore into a new folder. It should then check that the project opens and that both ProjectFolderPath and DataSource equal the restore folder.